The Compare button on the selection screen stays enabled while one document still waits for its password, so a comparison can start with a side missing. Compare should be enabled only once both sides are ready. The size warning should also go away when a slot is emptied. Text that differs only in whitespace, such as a tab instead of a space, should compare equal.

Today `CompareAsync` is a plain `[RelayCommand]` in `CompareSelectionViewModel`. The view model already exposes `CanCompare`, and `Revalidate` raises its change and calls `CompareCommand.NotifyCanExecuteChanged()`. But the command never consults `CanCompare`, so those notifications do nothing and the command can always run. The direct fix is to bind it with `CanExecute = nameof(CanCompare)`. Guarding inside `RunComparisonAsync` instead would leave the button looking usable. The size warning has a related gap. `CheckSize()` runs only after a successful load, so clearing a slot leaves a stale warning behind. Moving `CheckSize()` into `Revalidate` ties the warning to every change of the slots, not only to loads. I should still check that no other caller relies on the old order.

In the tests I want to pin down both states. Right after choosing a locked second file, with `SlotB.NeedsPassword` true, `CompareCommand.CanExecute` must be false. After a wrong password it should probably still be false, and after unlocking with the right password it must be true. I also want to assert that `TextNormalizer.Word` treats "due now" and "due\tnow" the same with default options. That probably needs a look at how the normalizer collapses whitespace.